A user object spawns with all three class components assumed. If the Barbarian, Fighter or Ranger component is missing, spawn setup throws and the user never finishes spawning. Destroying the object also leaves its network subscriptions behind. Spawning should work with any subset of class components, and destroyed objects should stop listening.

Right now the setup code in this file fetches each class component with GetComponent and calls Set_Default_Values on it straight away. A prefab without a Ranger_Class, for example, gives back null, and the call then throws a NullReferenceException. That cuts setup short, so everything after that point, including the CLASS default that follows, never runs, and the user is never marked as spawn-completed. The code that follows already checks _Barbarian_Class for null, so the component was clearly meant to be optional. I'll guard each Set_Default_Values call the same way. I'm not going to require the components or add them at runtime, because a user legitimately has only some classes.

Separately, UnSubscribe is only called from the existing disable-style handler. I'll also call it from OnDestroy, so a destroyed object doesn't keep a handler attached. UnSubscribe might now run twice, once on disable and once on destroy. I should probably check that a second unsubscribe is harmless, which is normally true of delegate removal. Another component gets a matching OnDestroy that removes its Tcp_Listener from Dratelin_Net, but only when Dratelin_Net._Script still exists. The test should destroy Ranger_Class on the user prefab, spawn a remote user, and assert isSpawn_Completed is true.